The geometry helpers in DBUtils give wrong results. The filter step keeps an object in the result when one of its filters throws, so objects that never passed every filter still come back. The edge, face and solid collectors return only the last geometry instance's items when an element has several instances. Filtering should drop objects whose filter throws, and the collectors should return the edges, faces and solids of every instance.

In the filtering loop, each object runs through m_filters, and the first filter that returns false sets passes to false and breaks. The empty catch, though, swallows any exception and leaves passes at true, so a filter that cannot judge an object counts as a pass. I want the catch to act like an explicit rejection: set passes to false and break. An exception means the filter could not confirm the object, so leaving it out is the only reading that keeps "all filters must pass" true.

The three collectors for edges, faces and solids have the same flaw. For each GeometryInstance they get the symbol geometry, with or without inst.Transform, and then assign result = collectEdges / collectFaces / collectSolids(geoElement). That throws away everything gathered so far, both from earlier instances and probably from any plain objects already added in the same loop. I add each returned item to result instead of replacing it. I am not changing the recursion or the transform handling.

Tests should check that an element with two instances gives the union of both instances' edges, faces and solids. They should also check that a filter which throws on one object leaves that object out while others still pass. Callers that relied on the old last-instance-only results may need a look.